Divinylbenzene currently advertises the sea-water mass concentration subunit (milligrams per liter in sea water) among its available subunits. That unit does not make sense for this species, and offering it lets users select a concentration basis that Divinylbenzene should not support. Divinylbenzene should stop listing that subunit while keeping every other unit it offers today.

The AvailableSubunits property on the Divinylbenzene struct returns a flags combination of SpeciesSubunit values. Besides percent, ppm, ppb, the CaCO3-based forms, mg/L, µg/L and meq/L, it includes MilligramPerLiter_SeaWater. Divinylbenzene is an organic resin monomer rather than a sea-water ion, so offering a sea-water mg/L basis for it is probably wrong. Anything that enumerates or checks these flags, such as a unit picker or a validation check, would accept that unit for this species.

The fix is to drop MilligramPerLiter_SeaWater from the OR expression and leave the other ten flags as they are. I am not adding an exclusion mechanism, because the property is already an explicit whitelist, so editing the list is the natural approach. I still need to check whether any conversion code, serialized data or tests rely on Divinylbenzene accepting the sea-water unit. A test should confirm that AvailableSubunits.HasFlag(SpeciesSubunit.MilligramPerLiter_SeaWater) is false for Divinylbenzene, and that MilligramPerLiter and MilliEquivalentPerLiter are still present.